Two things go wrong with shunts today. Viewing a placed shunt's dimensioning in the configurator shows whatever circuit temperatures the shunt last held, not the current temperatures of the project's systems. Updating shunts already reads those temperatures. Worse, a shunt saved in one Revit session cannot be copied or provisioned in a later one. Its product database file sat in the plug-in's temporary folder, and that folder is cleared when Revit closes. The view should show current system temperatures, and a shunt should keep working from its own product data no matter what has happened to the temporary file.

The batch update command builds two lists, supplySystems and returnSystems, with GetHeatingAndCoolingSystems. It then runs each shunt through ShuntService.UpdateShuntData before calling Dimension. CommandView skips that step and hands the shunt straight to Dimension with viewOnly true, so the configurator receives stale circuit temperatures. I'll move the "read systems, update shunt" sequence into a small private helper that returns the updated shunt, and call it from both commands. Returning the shunt works whether ShuntService.UpdateShuntData replaces the reference or changes the object in place. If it changes the object in place, viewing also touches the in-memory shunt. That probably never reaches the document, but the comment "nothing in the model changes" is worth a check. The cost is that the batch loop now re-reads the systems once per shunt instead of once overall. I accept that for a single code path, since the batch is user-triggered and small.

The second problem comes from how the product database is reached. QPDManager.OpenTempDb and CreateShuntRecords both load shunt.QpdFileName from disk. Dimension rewrites that name to point at the file beside the configurator's answer. That file is temporary, so a shunt reopened after Revit restarts names a path that no longer exists. Trying to keep the file alive or copy it somewhere permanent would still leave the shunt tied to a path. Instead, Dimension reads the file's text into answer.Qpd at the moment the answer arrives, while the file surely exists. The QPD code then parses shunt.Qpd and keeps QpdFileName only for the error message.

When QpdFileName is empty, Qpd is simply left unset. That is no worse than before, since loading an empty path already failed. The changes to QPDManager have to land with this one. Whatever stores the shunt on the placed instance must carry Qpd through the save as well, so that a reopened document still has it. That needs a look in the service code, as does any other reader of QpdFileName. The test helper that deserializes sample answers must fill Qpd from the sample file, just as Dimension now does.

The test should insert a shunt whose QpdFileName points into a fresh, nonexistent temporary folder, then save the document, reopen it in a new application and run the copy command on the placed instance. It should assert that the copy lands at the picked point with the original's driving pressure of 42000 Pa, and that the original's valve position stays at 2. A second test should pin down that, when the temperature difference is unset, the secondary return temperature comes from the system.